When a received access-control command code falls inside the lookup table's range but its slot is empty, the decoder returns null instead of a command type. Such codes should be resolved the same way as out-of-range codes, so that callers never receive a null type for a valid-length message.

Right now the decoder reads the command code byte at `SystemCommandData.CommandTypeOffset + 1`. It uses `accessControlCommandTypeLookupTable` whenever the code is below the table's length. The existing comment already admits that a code inside the table can give null when its slot is empty, and that null is assigned straight to `result`. The else branch, which holds the switch for codes the table doesn't cover, is reached only for codes at or past the table length. So sparse slots never get the fallback handling.

The smallest fix is to take the table branch only when the code is in range and the slot is non-null. Every other code then falls through to the switch. I'm keeping the table as the fast path rather than filling the empty slots, because the switch already handles the leftover cases. I'll also reword the comment to match. A test should pin down three cases. An in-range code with an empty slot must reach the switch path and not return null. A populated slot must still return its table entry. An out-of-range code must behave as before.